When a player gains enough XP to level up, the overflow is wrong. Gaining 50 XP at 80/100 should start the next level with 30 XP, but the leftover is miscounted. Also, XP from the previous level is not cleared. Level progress after a level-up must be correct.

The XP-adding method in PlayerFrame clamps xp + add_xp to CurrentLvlXPTrashold first. Only after that does it compute remains as add_xp minus the already-clamped xp. So remains ignores the XP the player had before. With 80 of 100 and 50 gained, xp clamps to 100 and remains comes out as -50 instead of 30. The fix is to compute remains as xp + add_xp - CurrentLvlXPTrashold before the clamp overwrites xp. That also reads the threshold while lvl is still the old level, which matters because the threshold probably depends on lvl and SetLvl changes it. After the level-up fires and SetLvl runs, xp also has to be reset to 0. Otherwise the new level starts from the old, full threshold value.

Remains is probably fed back in to carry XP into the next level. I need to check how that code uses it and whether a negative value can reach it on the path that does not level up. Hitting the threshold exactly should give a remains of 0. A test should pin the 80 + 50 → 30 carry-over, the exact-threshold case, and a large gain that crosses more than one level, along with the max-level stop.